Holidays used inside closed time-account periods can still be edited or deleted in ways that silently change already-closed data. Today the "is this holiday used in a closed time range" check resolves the holiday in one year only: the earliest closing year among the affected staff. A staff member whose account is closed over several years of that holiday is only tested against that one date. Separately, extending a holiday's end year can add an occurrence that falls inside an already-closed period without being rejected. Both cases should be blocked, so that closed time accounts stay consistent.

Right now the usage check builds one holidayDefinitionDate. It takes the minimum ClosingDate across timeAccountSettingsWithClosings and calls GetDateForHolidayDefinitionInYear for that year. Then, for each staff member, it asks whether that single date lies on or after their first assignment to the holiday region and whether IsTimeAccountAtDateClosed holds for it. Take closings on 2022-03-31 and 2023-06-30. Only the 2022 occurrence is ever tested. The 2023 occurrence of the holiday falls before the second staff member's closing, yet nobody looks at it. The same goes for a holiday in 2021 that is covered by the 2022 closing. The check misses real usage in closed periods.

I want each staff member tested on their own range of years. The range starts at the later of the definition's FirstRelevantYear and the year of the staff member's first assignment to the region. It ends at their closing year, capped by LastRelevantYear when that is set. For each year I resolve the date and keep the existing two conditions. I still require that date to be on or after firstAssignmentDateOfHolidayRegion, because the first assignment year may hold an occurrence earlier in the year than the assignment. Iterating years is cheap and direct. I could widen the single shared date into a single shared range of years, but that would still test staff against years outside their own assignment and closing window. A per-staff loop matches what "used in a closed period" really means. If the start year exceeds the end year, the loop simply doesn't run, and that is correct.

The second gap is in CheckForLastRelevantYearOfEditedHolidayDefinition. It allows the edit whenever the latest closing year is earlier than the new end year. That is wrong when the end year is being extended from a finite value. The first year that gets added may already be closed, and extending would create a holiday occurrence inside it.

So when the old LastRelevantYear is non-null and the edited one is larger, I resolve the new definition's date in old end year + 1. If the latest closing date reaches that date, I throw HolidayCannotBeManipulatedBecauseUsageInClosedTimeAccountTimeRangeException. If it doesn't, I return early. No later added year can be earlier than the first one, so checking only that first year is enough, assuming the resolved dates grow with the year. The edited end year counting null as int.MaxValue fits here: removing an end year is also treated as an extension. Shrinking the end year, or an old end year that was null, still goes through the existing year comparison. I'll update the summary to describe this.

Edge cases in the usage check: a LastRelevantYear earlier than the first assignment year produces an empty loop, which is correct. A closing date earlier in the year than the holiday must still reject the closing-year occurrence, and IsTimeAccountAtDateClosed handles that. The dictionary lookup on StaffId stays as it is.

Tests should cover a few things. Two staff with closings in different years, where only the later closing covers the holiday in its own year, should now report usage. A staff member closed across several years with the holiday only in a middle year should report usage. First-assignment dates later in the year than the holiday should not count that year. For the edit path: extending the end year into a closed year throws. Extending past the latest closing succeeds. Changing a null end year keeps the old behaviour.